The team configuration screen keeps working against whichever rodeo was active when the screen was first created. If the secretary later switches to another rodeo, or no rodeo was active at first and one is found when the screen opens, the screen still loads and saves teams, competitions, member moves and replacement history against the old rodeo, or against rodeo 0. Its start log entry records that same stale id. Everything the screen reads, writes and logs should follow the currently active rodeo, so that team data is never attached to the wrong rodeo.

Today the view model copies the active rodeo id into the private field _rodeoId once, in the constructor, as this.ActiveRodeoID ?? 0. Every later service call uses that field. This covers TeamService.UpdateTeam when saving a team name, GetTeamMembersForMemberAndType and UpdateTeamForMember when moving contestants, GetTeamsAsync in LoadTeams, GetEventTeamCompetitions, and ReplacementService.GetReplacementHistory. The "Start Team Configuration" log entry uses it too. The activation path may call GetActiveRodeo, but the comment there already admits that the log still uses the id fixed in the constructor and ignores anything GetActiveRodeo finds.

The cause is the snapshot itself. The screen is probably held as a long-lived instance and shown again, so the constructor runs once while the active rodeo can change many times. A screen built before any rodeo was active is stuck on 0 for good. A screen built under rodeo A keeps writing team assignments to A after the user moves to B. That is worse than a display glitch, because UpdateTeam and UpdateTeamForMember persist data under the wrong rodeo.

One fix the code suggests is to refresh _rodeoId right after the GetActiveRodeo call during activation. I would rather remove the field and read RodeoId wherever the id is needed, since that value follows the active rodeo and reads 0 when none is active. A refresh in one place leaves every other entry point exposed, for example a property setter that triggers a reload, or a dialog callback that runs after the rodeo changed. Reading the id at each use leaves no copy that can drift. It also removes an ordering hazard in the constructor. The assignment had to come before SelectedTeamType was set, because that setter kicks off loading. With the field gone, that ordering no longer matters for the rodeo id. The comment about EventCompetitionSelection being assigned first still holds and stays.

On edge cases: with no active rodeo the calls still receive 0, the same as the old fallback, so the "none active" behaviour does not change. A subtler case is a rodeo switch in the middle of an operation. The contestant move reads the id once for the member lookup and again for each UpdateTeamForMember, so a switch between awaits could split one move across two rodeos. That window is small and user-driven, so I accept it rather than capture a local per operation. The existing unguarded SelectedTeam dereferences are a separate matter, and I am leaving them alone.

Besides the field and the constructor assignment, the only other edits are the call sites listed above and the log call, along with rewriting the comments that describe the constructor-time snapshot. I still need to confirm that RodeoId is reachable from this class and resolves from ActiveRodeoID at read time rather than caching, since the whole fix depends on that. Related screens are being adjusted for stale shared state as well: the rodeo configuration view now picks the rodeo type outside the ShowAdvanced check, and the performance edit screen is handed a fresh model. This change stays limited to team configuration.

A test should build the view model while rodeo A is active, switch to rodeo B, activate the screen, and then save a team and load teams. It should assert that TeamService receives B's id each time and that the start log records B. A second case should build the screen with no active rodeo, let activation find one, and check that the found id is used. A third should keep no active rodeo at all and confirm that 0 is still passed.